The battle results screen crashes when a result row has no racer attached, for example after a racer has left or was removed before the results are shown. The row should still render its position, frags and damage, using the NPC background, an empty name and whatever avatar the loader gives when there is none. The rest of the table should not be lost.

Right now SetData in BattleFinishedItem dereferences the Racer without checking it. It reads r.IsHuman to pick between PlayerBG and NPCBG, r.Name for NameText and r.Avatar for CachedResources.LoadAvatar. If a StageResult arrives with a null racer, the first access throws and the row never fills in. That probably leaves the whole results list broken. The StageResult fields (Position, Frags, CarDamageGiven) do not depend on the racer, so the row can still show useful data.

I'll guard each racer access in place and not return early. An early return would leave POSText, KillsText and DamageText blank, and those are exactly the values that still matter. A null racer counts as non-human and gets NPCBG, the name becomes string.Empty, and the avatar call gets r?.Avatar. I still need to check that LoadAvatar copes with a null key and returns a default sprite rather than throwing. A test should call SetData with a null racer and a populated StageResult, then confirm there is no exception, the NPC background is used, the name is empty, and the position, frags and damage are set.